When a cyclic inventory count is started from the inventories folder's New and the user types a remark in Observaciones, the remark is lost on save. The record ends up without it. The remark should be stored with the new count, just as the rest of the header is. It matters because supervisors read that remark afterwards, for example in the mail sent for a processed count. Alongside the fix, I want coverage showing that a processed count with a shortage shows up in the month's bonus dashboard and in its mail body, including an empty remark.

In InventarioCiclicoDataControl, when the warehouse is chosen, ICiclico is rebuilt through InventariosCiclicosFactory.Create using the operation mode, service URL, branch and the selected warehouse. SetDataSource(Me.PrimaryKey) then reloads the data. As the existing comment says, that reload replaces the data set, so the control calls CurrencyManager.AddNew to get a fresh header row for binding and validation to work on. After that it rebinds grdArticulos to the new DataSet and the DetalleInventarioCiclico member. Nothing rebinds txtObservaciones, though. Whatever binding the text box had points at the discarded data set, so what the user types never reaches the Observaciones column of the row that gets saved.

The fix belongs right beside the AddNew. After the fresh header row exists, I bind txtObservaciones's Text to Observaciones with AddBinding, using an empty string for null, the same way the grid is re-pointed at the new data. I could bind the remark once at load time and copy the text into the row before saving. That would be a second path to keep in step with every other reload, though. Binding it exactly where the data set is replaced keeps the rule simple: whatever the reload replaces gets rebound there. I'll extend the comment so the reason stays visible. I still need to check whether txtObservaciones is bound anywhere else first, because a second binding on the same property could conflict. If it is, the earlier one probably needs clearing or removing.

For edge cases: the null text of "" matters for records whose Observaciones is DBNull, so the box shows empty rather than failing. Editing an existing count goes through the same reload, so it should pick up the binding as well. Switching warehouses repeatedly calls AddBinding each time. That depends on AddBinding replacing an existing binding rather than stacking them, which I want to confirm.

The first test drives the UI end to end. It sets local mode with ALM01 as primary warehouse and logs in as admin. It then answers the InventarioCiclicoDataForm that Edit opens for a new record by typing "Pasillo 3" into the remark and firing cmdSave through the command manager. Finally it reads the record back through InventariosCiclicos.GetRecord and asserts the remark. It must restore OperationMode to Remoto and clear AlmacenPrimario in a Finally block, so later tests aren't affected.

The second test guards what the remark feeds into. It creates a count in the data layer with Observaciones set to DBNull and one piece short of Existencia, then saves and processes it, expecting ProcessResult.Correcto. It compares the dashboard row from Ventas.GetDefaultChartDataSource before and after. The expected deltas are one more count, and shortage and difference each up by 2400, since SIE-001 is valued at that. The expected minimum for the branch is 2. The per-agent columns should equal those totals divided by Agentes.

Then, in remote mode against the test server, the test fetches the report through IMovimiento.GetReporte. It invokes the control's non-public GetBody by reflection, because the mail body is built there and isn't exposed. It checks for the folio, "Piezas faltantes: 1", "Valor faltante: $ 2,400.00" and an empty "Observaciones: ". Each match is anchored on the following "<" so that a prefix match can't pass by accident.